Calling ButtonEnable on a UIButtonScaleLoop while its pulse loop is already running starts a second loop next to the first. The two loops fight over the button's scale and make the pulse look wrong. Enabling again should leave exactly one pulse loop running, restarted cleanly.

ButtonEnable runs Init if mInitDone is false, then calls StartCoroutine(ScaleTransform()) and sets visible to true. It never checks whether a ScaleTransform coroutine is already running. ButtonDisable ends the loop only by clearing visible, so a loop keeps going while the flag stays true. A repeated ButtonEnable, or one that comes before an older loop has noticed the flag went false, leaves two coroutines growing and shrinking the same transform on their own timing. My fix is to call StopAllCoroutines just before StartCoroutine. I could keep the Coroutine handle and stop only that one, which is narrower. But this behaviour probably runs no other coroutines, so stopping all of them is simpler. I still need to check that.

Stopping a loop in the middle can leave the scale partway between resting and scaleTo. The new loop should start from the cached resting scale, so I need to check whether ScaleTransform resets the scale when it begins. I'll also update the header comment to say that enabling ends a loop that is still running. A test should call ButtonEnable twice quickly and check that the scale follows a single pulse that goes back to the resting scale. It should also check that ButtonDisable still snaps the button back to its resting scale.